UITweener exposes more public API than it needs: tweenFactor, direction and PlayReverse. Callers can set the raw tween position or ask for reverse playback directly. We want a smaller surface where playback goes through the remaining play entry points, so the tweener's internal state stays its own.

Today tweenFactor reads _factor and writes it clamped to 0..1 through Mathf.Clamp01. That lets any caller move the un-eased position without going through the play/reset path that the delay and _beginTime logic depends on. direction only hands back _direction, which is 1 forward and -1 reversed. PlayReverse is a thin wrapper around Play(false), just as PlayForward wraps Play(true). I'm dropping all three and keeping _factor and _direction as private fields that the class still uses internally. I'm not adding replacements or making the setter stricter, because the point is that outside code stops driving the state at all.

PlayForward stays as it is. I still need to check whether Play(bool) itself is public, because if it is, reverse playback is still reachable through it. Every caller of the removed members elsewhere in the project has to be migrated or deleted, probably in the same change. Tests should confirm that PlayForward still runs a tween from 0 to 1 and that the project builds with no remaining references.